The scripted play-through in this console program has a small helper that advances time for a given number of seconds, but it only ever runs one second at a time in a single loop. Fold that frame stepping into the loop itself so the flow reads straight through.

Right now `Play(float seconds)` exists only to step the engine: it calls `Engine.Frame(0.2f)` while `frame < seconds * 5`, so one second means five frames. Its only call site is the 1-to-4 second loop after `stats.BtnAction("ok")`, and it is always passed 1. The float parameter and the multiplication are generality nobody uses, and they hide the simple fact that each printed line comes after five 0.2-second frames. I'll put a plain inner loop of five `Engine.Frame(0.2f)` calls there and delete the helper. I won't keep the helper with an int argument, because that would keep an indirection with only one caller.

Behaviour must not change. Each iteration still advances one second in five frames before printing the zombie position and `stats.timer.text`. The float comparison worked out to five frames for 1, so nothing changes there. A check should confirm the printed positions and timer values stay the same and that the return code still depends on `stats.Menues[2].activeSelf`. Before deleting the helper I still need to make sure nothing else in the program calls `Play`.